In the Heart Worm fight, removing a dead globule from the boss's list of living ones also removes it from its full list of pimples, because both names refer to one list. The full set is lost as globules die. The full list should stay intact. The boss's entrance and defeat messages also need to work with the current pop-up message call.

At setup, Heart assigns stillHappyList = pimpleList. The old comment says plainly that this shares the list instead of copying it. Each dead globule taken out of stillHappyList therefore also disappears from pimpleList. Any later code that expects pimpleList to hold every globule, such as a reset after the player dies or a count of the total, probably sees a shrinking set. I'll build stillHappyList as a new List<Transform> from pimpleList. That gives a shallow copy: the Transforms are still shared, but removing one from either list no longer affects the other. I'd rather do that than change every removal site to skip pimpleList. Those sites still need a check that nothing relies on the shared behaviour. A test should kill one globule and confirm that pimpleList keeps its full count while stillHappyList drops by one.

The two pop-up calls in this file, the greeting at setup and "This is merely a setback!" in DeathEvent, now pass GuiFormPopUp.eFormBG.Small and null. This matches GlobalManager's updated call. Other callers of OpenGenericPopUpWindowMessage probably need the same update.